The terrain element and the railing code no longer build against the reworked profile API. ProfileType members such as Normal, Rectangle, Basic, Rotated, Image and FromObjectFile are no longer available, and Util is now used as a static class. These files need to compile again, and a default rectangular profile should stay rectangular.

This terrain element still imports Torvolio.CyMath.Util as a namespace. Its default initialiser sets width to 0.1, height to 0.2, SegmentLength to 0.5 and ProfileType to ProfileType.Normal. The profile enum has been reduced to a smaller set of values. The sibling railing files already use Rect, Circle and Object3D, and they switch to a static import of Util. So Normal no longer resolves, and the namespace import is wrong too.

The fix is to import Util statically and map Normal to Rect. A plain width-by-height profile is meant to be rectangular, and the railing code maps its rectangle default the same way. I should probably check that nothing else in this file relies on other old enum names or on members of the old Util namespace. Deserialising older saved terrain data that stored Normal also needs a look, since the stored value may not map to Rect. A test should pin down that a default-constructed element has ProfileType.Rect with the 0.1 by 0.2 size.